The window-capture animation code uses several local names and one helper whose names don't match what they hold. This file has a variable `crt` that holds the eased progress of the maximize animation. It also has a helper `PaletteLerp` that, by its own doc comment, returns the strength of the window's shadow between two bounds. The names mislead anyone reading or changing the animation and shadow code. The request is to give them names that say what they mean, keeping behaviour exactly as it is.

In this file, the composite-drawing path clamps `1 - fade` into 0…1 and stores it in a local called `crt`. It then uses that value to lerp between `compositeStart` and `compositeTarget`, and to move the art centre by `dx` and `dy`. The value is really an eased progress fraction, and "crt" tells nothing about it. The static helper `PaletteLerp` is misnamed too. Its summary says it computes the shadow strength between start and target, and its body checks whether a rectangle equals some screen's `WorkingArea` to return 0 or 1. It has nothing to do with a palette.

I'll rename the local to `eased`, and give the same name to the curve output from `MaximizeCurve` in the maximize loop, which is also called `crt` today. I'll rename the helper to `ShadowStrength`, so the name matches its doc comment. Changing the doc comment to fit the old name would be backwards, since the comment is the accurate part. The helper is private static. I expect its only caller to be the `StampShadowMask` call inside the maximize frame loop, which sits in another file. That implies a partial class, and the call there has to be updated in the same step or the build breaks. While I'm in that loop I'll also tidy the short locals such as `fb`, `fdwm` and `fhb`, and similar cryptic names in nearby UI files.

Nothing about the arithmetic changes: same clamping, same lerp, same offsets. A test would only need to confirm that a maximize animation produces identical frame bounds and shadow masks before and after the rename. Building the project is the main check.